The career title tests check only the saved data after a savvy check. At a score of 30 they confirm the acting title level and the worn title id, and at 29 they confirm neither moved. Nothing checks what the player actually sees. A regression where the title screen misreads that data, such as showing a reached level as still pending or the other way round, would pass unnoticed. The test should also open the title screen and confirm that the acting group's first level shows as achieved, or as the one currently being worked toward.

The theory runs with 30 (earned) and 29 (not earned). It checks that iSavvyTitle for ENUM_SavvyType_Acting becomes 1 or stays 0, and that iTitle becomes 9201 or stays 9200. Those are save-data assertions only. The path through ArtistTitleSystem, ArtistTitleUIManager and ArtistTitle_Box that turns this data into the on-screen state is never exercised, so I want one more assertion at the end that goes through the real UI.

To reach the screen I need its prefab, "ArtistTitle", from ResourceManager. I then wire it up the way the scene would: attach the system and the UI manager, and point their serialized uiManager and system fields at each other. I give the UI manager one title box in boxs, plus the hidden ArtistTitle_Condition row it copies, inactive, as m_ConditionPrefab. The box needs a stateGOs array with one sprite object per state so I can read which one is active. I open the screen the way a player does, by sending OnClick to an ArtistTitle_Button. That way I test the button's own path and don't call internals directly. I then find the spawned ArtistTitleSystem and take its child box. I'll wrap all of this in a helper, so later title tests can reuse it.

The assertion maps the outcome to ArtistTitle_Box.EState: Already when earned, Now when not. It checks that the stateGOs entry at that index is active. Indexing by the enum assumes stateGOs is ordered by EState, which I still need to confirm in the box code. Checking only that the expected state is active, and not that the others are inactive, keeps the test tolerant of how the box hides the other states.